The view models are full of casts the compiler doesn't need: int casts on ids passed to lookups, nullable-int casts in "zero means none" ternaries, object and IEnumerable casts. They add noise and analyzer warnings. They should be removed without changing any behaviour.

In this file the produced-quantity lookup calls uretilenlerTablo.Getir with each of ie.LogicalRef, ie.StokId, ie.SiparisId and ie.SiparisDetayId cast to int. If those properties already have the types Getir takes, the casts do nothing and can go. Before dropping them I need to confirm those types. A narrowing cast from a wider type, or an explicit unwrap of a nullable, does real work. Removing it could then pick a different Getir overload, fail to compile, or change how a null id is handled.

The same cleanup runs through the other view models. The zero-to-null ternaries lose their (int?) casts, VardiyaId and the object and IEnumerable casts go too, and the zero-to-null and object ones depend on target-typed conditionals. That probably needs C# 9 or later, so I should check the project's language version. Tests should show unchanged UretilenMiktar values and that zero ids are still stored as null.